OnlineLauncher contains some needless code. The offline switch declares a NetworkRoomController local as null, then checks that it is null before looking it up. Room creation casts a constant to byte for MaxPlayers. This should be tidied so the intent reads clearly, with no change in behaviour.

In the branch that sets enterOfflineMode before disconnecting, the code declares networkRoomControl as null and then checks whether it is null. That check can never be false, so FindObjectOfType<NetworkRoomController>() always runs. The guard looks like a leftover from caching the controller in a field, but it is a local, so nothing is cached. I could turn it into a real cached field. However, this path runs rarely and the controller may not live as long as the launcher, so a direct lookup in the declaration is simpler and does exactly what happens today. As before, nothing handles a null result, and quitMultiplayer() is still called right after the lookup.

In room creation, MaxPlayers = (byte)18 has a redundant cast. If MaxPlayers is a byte, C# converts the constant 18 implicitly. If it is an int, the cast does nothing useful. Either way I can drop it. Visibility, openness, the player limit and the "Room " name prefix stay the same. No new tests are needed, because behaviour does not change. A compile check is enough.